On Android, when someone is inside a group conversation in the web chat, pressing the hardware back button or the toolbar's up arrow does not bring them back to the chat list. The wanted behaviour is that both buttons reload the chat list inside the chat page and keep the user on that page, so group conversations feel like part of the app.

Right now MainActivity lets the hardware back and the toolbar's up button fall through to the base Xamarin.Forms handling. The ChatPage exposes CustomBackButtonAction and an EnableBackButtonOverride switch, and those are probably meant to send the web view back to its chat list. On Android nothing calls them. I want to override OnBackPressed and OnOptionsItemSelected in MainActivity. Each one looks at the top page of the main page's navigation stack. If that page is a ChatPage with the override switched on, it invokes the custom action. For the up button this only happens when the item is Android.Resource.Id.Home. In every other case the call goes to base, so other pages and other menu items behave as they do now. I keep the page check in one helper so the two paths cannot drift apart. I am not putting this in a page-level back handler, because the toolbar's up button does not pass through that route. The activity is the one place that sees both inputs.

The existing chat-tab test gets extended. With a group open, it calls OnBackPressed and checks that the last loaded URL ends in "/chat". It then opens the group again, sends a stub menu item whose ItemId is Home, and checks the same URL. It also checks that the chat page is still on top of the navigation stack.